The first movie menu button's scale animation misbehaves. When its shrink-back (reverse) tween finishes, the finish handler treats it like the end of the forward scale-up, so the text and sprite swap and reverse play fire again. The swap should run only after the forward tween.

onScaleTweenFinish runs on every scale tween's finish callback. For the first button it checks only that the tweener's name matches mFirstButton and that mAnimationFinish is false. It then sets the button's text and sprite from mDocModel and calls PlayReverse on mFirstButtonTweenScale. That reverse play finishes too and probably fires the same callback. At that point the name still matches. If mAnimationFinish has not been set by then, the block runs again: it reassigns text and sprite and starts yet another reverse, which could loop or stutter.

The narrowest fix is to also require UITweener.current.direction to be AnimationOrTween.Direction.Forward. Whatever currently happens after the reverse, further down the method or in other callbacks, still needs a look, so it keeps working. I prefer this to juggling mAnimationFinish timing, because the direction is exactly what tells the two phases apart. A test should check that a forward finish swaps content once and reverses, and that a reverse finish does not.